The business-layer classes carry doc comments that just retell what each method's SQL and code already say. These drift as queries change, and one already promises a return meaning the code may not keep. The only comments worth keeping are the ones that give the upload line format a caller must supply. Small count-then-format helpers are also wordier than they need to be, and some files import namespaces they never use. Please tidy this up without changing any method's results, messages or database effects.

In this class, CheckSettlement and getSharesDematDetails have summaries that restate their bodies. The first repeats the open/locked checks and the second repeats the angle-1 grouping, which the select makes plain. InsertScripData's summary describes both the insert and the file layout, but only the layout, client|scrip|quantity|I or O, can't be read from the code. So I'll drop the first two summaries and cut the third down to a line-format note, matching the "Lines: ..." style I'm using in the sibling classes. using System stays here because of DateTime.

InsertScripData currently keeps a rows counter, adds each ExecuteNonQuery result inside a foreach over ReadUpload(fileName), and appends " demat row(s) inserted". I'll turn that into a single Sum over the lines, which needs System.Linq. SaveCustodialMark already uses Sum, so it only gets its count variable folded into the return. Sum walks every line in order, the same as the loop did. The parameters are unchanged: firm, kind 'D', exchange, the settlement parsed with int.Parse, the date's Date part, and the client, scrip, quantity (decimal.Parse) and side from the line. A bad line still throws partway through, and rows already inserted stay as before. An empty file still returns "0 demat row(s) inserted". One small difference is that Sum over ints is checked arithmetic, unlike the plain +=, but the row counts here are nowhere near that limit.

Elsewhere I'll remove unused using System lines and compact the custodial query with join ... using. With that join, the unqualified firmnumber and clientcode columns are merged, and custodiancode has to belong to only one table, which still needs checking. A test should confirm that a two-line upload inserts two 'D' rows and returns "2 demat row(s) inserted", and that an empty file returns the zero message.